The BDragger bindings are incomplete, and several things a subclass needs are missing. A managed subclass cannot supply the bitmap and drawing mode used while the dragger is dragged. Native calls asking for preferred size or height-for-width never reach managed overrides. There is no managed way to say how the dragger relates to its target: unknown, child, parent or sibling. The nested private type also lacks the internal struct that the other bindings expect. Please fill these gaps so dragger subclasses behave like other view wrappers and the bindings build consistently.

Today BDragger mirrors its native object through a 336-byte sequential __Internal struct and sets up its vtables through VTableLoader.SetupVTables. Its nested Private class only carries an instance pointer and an ownership flag. Nothing in the class lets managed code take part in choosing the drag bitmap. No static hook forwards the native size-query virtuals to a managed instance, so those overrides are probably skipped whenever the native side calls them. There is also no enum for the dragger-to-target relation, so callers would be passing raw numbers.

For the bitmap I plan a protected virtual DragBitmap(BPoint offset, ref DrawingMode mode). By default it calls slot 64 of the first vtable, pinning mode with fixed so native code can write the chosen mode back. It wraps the returned pointer with BBitmap.__GetOrCreateInstance without taking ownership, and passes IntPtr.Zero when offset is null. The reverse direction needs static hooks: _DragBitmapDelegateHook, _GetPreferredSizeDelegateHook and _GetHeightForWidthDelegateHook. Each resolves the managed object with __GetInstance and calls the virtual, turning the native float and mode pointers into ref arguments. This is the same pattern the BShapeIterator IterateArcTo hook uses, and I prefer it to new out-only signatures because the native side may read the incoming values as well as write them. The DragBitmap hook returns IntPtr.Zero for a null bitmap, so an override may decline to give one.

For the relation I add a uint-backed Relation enum with TargetUnknown = 0, TargetIsChild = 1, TargetIsParent = 2 and TargetIsSibling = 3, matching the native constants. Private gets an empty __Internal struct, because managed code only ever holds pointers to that native layout and never reads its fields. Its size therefore does not matter.

Other parts still need a look. The delegate type Func___IntPtr___IntPtr___IntPtr_Fentato_Interface_drawing_modePtr has to exist in Delegates. The VTableLoader probably has to install the three hooks into the right slots, and slot 64 has to be confirmed against the native vtable order. The GetPreferredSize and GetHeightForWidth methods the hooks call must be overridable on the BView side. A test should subclass BDragger and override DragBitmap to return a known bitmap and set a mode, then trigger the native call and check that both come through. It should also check that size queries from native code return the values a managed override sets, and that a null bitmap returned from the override reaches native code as a null pointer.